The shared SQL/Access helper class that builds paging fragments and reports the database type is to be known as HdhSqlAcsFun, so that its name matches its Hdh-prefixed methods. The admin system-log list page, and the other pages that build paged SQL, still call it by its old name, BeltedorSqlAcsFun. They need to refer to it by the new name so the project builds and no stale reference is left. Page queries must come out exactly as they do today, with the same rows, order and paging.

This page builds the SQL for the admin system-log list. It selects from the CallalorXtrz table aliased rz, left joins CallalorGlcy on CallalorYh = admin to pick up admin_xm, and orders by CallalorSj descending. When AldaRaPage is below 2 it runs a single query. Otherwise it adds "rz.CallalorId not in" a subquery that returns the rows of earlier pages. Every paging fragment comes from BeltedorSqlAcsFun.HdhGetPageTopRecord. That includes the one after "select" (passed BeltedorDataType.DataInt) and the one after the order-by (passed DataText). The last argument is 1 for the outer query and 2 for the subquery. I read this as a leading TOP-style fragment and a trailing LIMIT-style fragment, chosen by database type, but that is an inference.

The helper class now goes by HdhSqlAcsFun, so every qualifier here that says BeltedorSqlAcsFun has to change. The method name, HdhGetPageTopRecord, already carries the Hdh prefix and stays the same. So do the BeltedorDataType values and all the arguments. Only the class qualifier moves.

I could leave the old name alive. One option is a forwarding class under the old name. Another is a using alias at the top of the file so the call sites stay untouched. Either would mean two names for one helper, and the old one would linger in new code. Updating each call site directly keeps one name and lets the compiler point out any reference I miss. I am not adding a namespace-level alias either. Other call sites either fully qualify the class as TalraRa.HdhSqlAcsFun or use the bare name, so there is no reason to introduce a new import pattern.

The main risk is the page-2-and-later branch. The NOT IN subquery has to keep the same sqlwhere and the same "order by rz.CallalorSj Desc" as the outer query, or rows will be skipped or repeated between pages. I will only touch the class name inside that string concatenation. The verbatim @ string layout, the whitespace and the sqlwhere splicing stay as they are. The qualifier appears four times in that branch and twice in the first one, and I need to catch every one of them.

Other places call the same helper. The comment-list page uses HdhGetPageTopRecord with dt1. The template parser calls FunGetSjkTpf, HdhGetAcsOrSql and the RecordInto/RecordEnd variants. The article detail page builds the previous/next links with Int and Text. All of these need the same qualifier change, and the rest of the project still needs a search for any remaining BeltedorSqlAcsFun. A check should first confirm that the build succeeds. It should then confirm that the SQL string produced for page 1 and for page 2 of the system log, for a fixed sqlwhere, is character-for-character the same as before. It should also confirm that page 2 neither overlaps with page 1 nor leaves a gap.